The login test that enters the main window insists on exactly one visible advert window. When other client tests in the same run have already left advert windows open, it fails even though login works. It should check only that entering adds one visible advert.

Right now the test registers a handler that collects the status label texts, calls EnterDirectly(login), and then asserts that OpenForms() holds exactly one visible AdvertForm. MainForm's OnShown creates a new "风险提示" AdvertForm each time. But the whole "client" collection shares one process, and other tests, such as the menu tests that also enter the main window, probably leave advert windows behind. So this test's outcome depends on which tests ran before it.

I take a baseline count of AdvertForm instances before EnterDirectly. Right after entering, I assert that the visible count equals that baseline plus one, before the message and timer checks. This pins down that entering adds exactly one advert without assuming an empty form list. I don't close stray adverts from other tests, because that would hide leaks. One catch: the baseline counts every AdvertForm while the later check counts only visible ones. That holds only if leftover adverts are still visible, which I should confirm.